The asynchronous HTTP request and response helpers in the RTR agent signal completion through events shared by every caller. When several requests run at once, one request's completion can wake another caller, which may then return missing or partial data. Read errors are also dropped silently. Each request should wait for its own completion, and should see any failure, including a timeout or cancellation.

Right now RespCallback and ReadCallBack signal WebResponse_BeginGetResponse.allDone, a static event shared by every caller. The request side does the same with allReqDone. Two requests in flight therefore race: one request's Set can release another waiter, and a Reset can clear a signal that was meant for someone else. The two catch blocks in ReadCallBack also throw the exception away, so a failed read looks the same as a complete one. The fix is to move the event onto ResponseState as its own ManualResetEvent, and likewise onto RequestState. Every Set in the callbacks then goes through rs, responseState or requestState, and each exception caught in ReadCallBack is stored in rs.eException. I could have kept a static event and added locking, but that would serialize all requests and still not tie a signal to its owner.

On the waiting side, each call clears eException and ResponseData before it reuses a state object. The code also has to stop skipping the wait when IsCompleted is already true. If the wait times out or bEvent fires, the response caller aborts the request and records a WebException, instead of treating the partial data as success. A test should run two overlapping requests and check that neither one wakes the other. It should also check that a read error or a timeout comes back as an exception.